There is no end-to-end test for the outgoing marches list or for recalling a march. A player should be able to open the marches panel from the HUD, see their moving troop listed, tap retreat and have a recall request sent for that troop. When the server reports the troop returning and later removed, the map troop and the list entry should follow without a leftover recall prompt.

The existing tests in this class start a host, send a march with the `March` helper and check map troops, for example that `MapTroop.GetTroopById("m1")` has the right name. Nothing yet covers the `ButtonMarches` → `OwnMarchOverview` → `DoRetreat` path. The scene setup builds that HUD button today, but the `UIOutgoingMarchesButton` has no count label or tween wired, and that component probably needs both once marches exist. The setup also adds `WorldMapTroops` late, after the tile and label-pool setup. It probably has to be registered before `WorldMap` so troops are ready when the overview and the map handlers ask for them. I will move it and give the button a "Count" child carrying a `UILabel` and a `TweenScale`.

The test sends a march and opens the panel, then waits for a "MarchEntry(Clone)". It taps `ButtonRecallItem` under `DoRetreat` and asserts that "recallTroops" goes out with `troopsId` "m1". Next I push `TroopsUpdated` with RETURNING, plus `UpdateTroopsAction`, timed from `GetServerTime`. The map troop state must become `ActionType.RETURNING`, and no "TroopRecallModalView" may be left open. Last, `TroopsRemoved` and `RemoveTroops` must clear both the map troop and the list entry, so a stale entry gets caught.